Adding an article that has no picture to an Etsy shop should still work: the article is meant to get the placeholder picture (Wawi id 0) on Etsy. Nothing currently checks this, so a regression that skips picture-less articles or fails the add could go unnoticed. A scheduler test should cover it.

The scheduler tests in this area set up a shop and its settings through the Shop helper, create a Wawi article with WawiArtikel, and call Run with a sync type and action. Afterwards they check via DatabaseConnector.DoWithUnicorn and UArtikel.GetFromWawiId whether a record exists. The test just above asserts Null for Wawi id 704, so a negative case is already covered. The positive case for Etsy, an article with no picture, is not. I expect that behaviour to come from the production sync code, which probably assigns the placeholder picture already. If the new test fails, that code needs a look.

I'll add one test in the same style. It builds EtsyShopSettings with a shop id, a shipping class mapping for 701, FallbackPortalId "1633" and an EtsyAccess token/secret. It creates article 705 with no picture, runs SyncType.Add with ActionValue.Add, and asserts NotNull for the lookup. The lookup passes a fresh ArtikelBild, as the 704 test does, so it only checks that the article record exists, not that it uses the placeholder. Using id 705 avoids any overlap with 704, and no production code changes.